Adding an area from the upper tree misplaces it. A subarea created under an area gets no domain, so it is saved outside its parent area's domain. The new node can also land under the wrong tree node. New areas, whether created under a business domain, a data domain or an area, should belong to the right domain and appear under the node they were added from.

Right now, when the parent node is an area, the code sets only `data.ParentAreaId` to the node's id. `DomainId` stays whatever `GetDataForNewContainer` returned. Only for a non-area node does it set `DomainId`, and then to `parentNode.Id`. A subarea must sit in the same domain as its parent area, and that domain is the area node's `ContainerId`. So I set `data.DomainId = parentNode.ContainerId` for every parent and keep `ParentAreaId` only for areas. For a domain node, `ContainerId` is probably the domain's own id. I still need to confirm that, because it replaces `parentNode.Id` in that case.

Finding the parent node in the tree by id alone is ambiguous, since a domain and an area can share an id. I also pass `ClosestParentClass = parentNode.Class`, so the new node can be placed under the node of that class. The popup menu needs to map `BusinessDomain` and `DataDomain` to their area classes, and the code that places the new node has to honour `ClosestParentClass`. A test should add an area from a business domain, a data domain and a business area. It should check the inserted area's domain and parent-area ids and where the new node ends up.